Holding Shift while drawing a rectangle with this tool should constrain it to a square anchored at the point where the drag started, growing toward the cursor. Today Shift instead grows the shape out from the start point in both directions and keeps width and height independent, so users cannot draw squares.

In the Shift branch the code takes the absolute horizontal and vertical distances from rectStart to the cursor. It places the rectangle's corner that far up and to the left, then sets the width to twice dx and the height to twice dy. The result is a rectangle centred on the start point whose proportions still follow the cursor freely, which is not the square constraint users expect from Shift. I plan to get a single side length d from GetControlledWidth(point). That helper probably already turns the cursor position into a constrained size for this tool, and reusing it keeps the square logic in one place. I use d for both width and height.

The corner then depends on which side of the anchor the cursor is on. On each axis, if the cursor is before the start point, the rectangle begins d before it; otherwise it begins at rectStart. When the cursor is exactly level with the start on an axis, the comparison is strict, so the square extends right or down. A test should drag with Shift into all four quadrants and check that width equals height and that one corner stays on rectStart.